On the datalog page, the "too many variables" check looks at the data set that is currently selected, not the set a variable is being dropped onto. If the selected set is full, drops onto a set with free room are wrongly treated as over the limit. The check should judge the target set.

Today IsVariableLimitReached takes no argument. It compares selectedDataSet.Variables.Count against configuration.MaxVariablesPerSet. DropVariables has its own inline copy of the same comparison, and that copy does use the target. So the two can disagree. Whatever calls IsVariableLimitReached during a drag probably blocks or flags the drop because the selected set is full, even when the target has room. I plan to make IsVariableLimitReached take the drop target as an object, the same way DropVariables does, and cast it to DataSetEntry. A null or non-entry target gives false. DropVariables then calls this method instead of repeating the condition, which keeps one definition of the limit. Any callers, probably view bindings or the drag handler, still need a look so they pass the item under the pointer.

The test adds two sets and fills the first with 128 variables. It then selects that full set and picks "Speed". It asserts the limit is reached for the full set but not for the second set. Finally it drops onto the second set and checks that "Speed" lands there. This assumes 128 is at least the configured maximum.